The TopSolid CAM plug-in's cutting-conditions data store reports success but lists nothing. TopSolid should see the LanriNor program's cut data, mapped to its cutting-condition properties, and a user picking a row in the plug-in's dialog should get that row's values back.

Right now the parameterless MakeCuttingConditionsDataStore just returns true inside its try/catch. It never fills dataTable, so whatever reads the store (GetIndex, CuttingConditions, Count) has no rows to work with. The fix is to load the program's cut data and build the table from it. I want the loading and the column mapping kept in a separate static source: open the data the way the program does, convert inch rows to metric, and shape the columns GetIndex expects.

I'm also adding an internal overload that takes any IEnumerable of CutData. It lets the choice dialog build a one-row store from the row the user picked and map it through GetIndex(0), so it uses the same code path instead of a second copy of the mapping. The existing catch still turns load failures into a MessageBox and a false result. A test should check that the seeded rows appear with their mapped values, including that Fn is fz multiplied by teeth, and that the dialog returns null on Cancel.